In click mode (the option screen's "クリックで進める"), a battle round holds at each wait, but nothing in the hosted battle scene can take that click. The round never moves on. Each wait should go on when the screen is clicked, so click mode can be played and tested.

The scene-building code for BattleScene wires "System" (view, calc, exec) and "BattleCanvas" (control, command buttons, plates, windows), and it holds the script object on the view. It does not set up the round's wait modal. The new WaitCanvasControl sets view.isClickSkip on a click, but it needs a canvas to live on and a reference to the BattleView. The view in turn needs its waitCanvas field set so it can show the modal. I build the control with Canvas<WaitCanvasControl>("waitCanvas"), so a test can click it by the name "waitCanvas". I then hold its gameObject on the view as "waitCanvas" and hold the view on the control as "view". These are the two links the serialized fields would otherwise carry.

The test should turn click mode on and queue attacks for three members. With no click, it should check that the round sits in ラウンド戦闘 with isWaitModal true. It should then click "waitCanvas" until input comes back, assert that more than one click was needed and that the round becomes 2, and reset the stored option in a finally block.